The activity panel gets out of step with the data when it refreshes more than once. With no activities, every refresh adds another copy of the "no activity" tip. When activities appear later, that tip stays visible beside the real list. When the number of activities changes between refreshes, the left-hand list keeps its old entries and only updates them, so items go missing or stay behind. Reopening the view can also skip building the icon atlas. The panel should always match the current activity data however often it refreshes, and reopening it should build from scratch.

`UpdateShowList` handles two cases. In the empty case it loads "Notactivity" and instantiates it under `nullActivityTip` on every call, so repeated refreshes pile up copies. The non-empty branch turns on `hasActivity` but never turns off `nullActivityTip`, so a tip shown earlier stays on screen. For the left list, once `activityLeftScroll` is true the code only calls `UpdateShow` on the existing `activityItemList`. It never checks that the list still matches `PlayerActivityList`, so a changed count leaves stale or missing entries.

I guard the instantiation on `nullActivityTip.transform.childCount == 0`. That keeps the single instance alive and re-shows it instead of destroying and re-instantiating it each time, though "Notactivity" is still loaded on every call. The non-empty branch hides `nullActivityTip` explicitly. For the list, I reuse existing items only when `activityLeftScroll` is set and the item count equals `PlayerActivityList.Count`. Otherwise I destroy every existing item with `NGUITools.Destroy`, clear `activityItemList`, and rebuild through `CreateActivityLeftScrollItem`. A finer diff by activity id would be more work, and a full rebuild is cheap for a short list. One edge case stays: the same count with different activities still takes the reuse path, so it relies on `UpdateShow` refreshing from current data, which I still need to confirm. The destroy may take effect at end of frame, but clearing the list right away keeps the bookkeeping correct.

The comment says the atlas is built once and `Create` becomes true only in the `CreateAtlas` callback. `Create` is probably shared state that outlives one `ActivityView`, so a reopened view could skip building its atlas. I reset it to false in `Initialize`. A test should cycle empty → non-empty → empty and check that `nullActivityTip` has one child and is hidden while activities exist. It should change the activity count and check the item count follows it. It should also reopen the view and check the atlas is built again.